The transcoding code and its neighbours in the media streaming code are harder to read than they need to be. They have redundant local variables that only alias a parameter or hold a value for an immediate return. They also have misspelled or misleading names, such as "lenghtInBytes" and a video-encoding value called "twoByteFilter", and numbered names like "mediaFrame2" and "e2"/"e3". I'd like these cleaned up so names say what they hold and pointless temporaries are gone, with no change in behaviour. This is housekeeping to make future work on the transcoding path less error-prone.

In the transcoder's write method, the incoming mediaItem is copied into a local called mediaFrame. That alias is then used in every switch branch: in InitializeVideoProcessing, TranscodeAndWriteFrame, output.Write and the audio StartTime comparison against startTime. Nothing reassigns it, so it is pure noise. It also reuses the name mediaFrame, which the encoding method further down uses for a real frame passed to frameEncoder.Encode, so a reader could confuse the two. I'll drop the alias and use mediaItem directly in every branch of the MajorFormat switch. The switch cases, the transcodingConfiguration null checks and the isMediaTypeSent flag stay exactly as they are.

In the encode path, the out variable from GetBufferAndLength is spelled lenghtInBytes. It feeds both the byte array size and the Marshal.Copy length. Renaming it to lengthInBytes is purely lexical. The (int) cast and the IsIdrPicture check on outputBuffer stay put. The H264 media type builder stores the result of CreateH264VideoType in a local only to return it on the next line, so returning the call directly is simpler. I'm not changing the SPS/PPS filtering or the argument order.

Sibling files have the same kind of clutter, so I'm doing them together. One has a chained assignment through a throwaway startTime local; I'll assign mediaFrame.StartTime to lastTimeStamp and mediaStartTime separately. Since StartTime is probably a plain property, reading it twice is harmless, but that is worth a quick look. Another stores the SendAsync result in a bool before testing it; awaiting inline in the condition keeps the same control flow. In the VAPIX setup, twoByteFilter really holds a VideoEncoding, so I'll rename it to videoEncoding, and the HttpConnectionConfiguration gets returned directly. In the file-format reader, metaDataFrame is compared against currentMediaType, so mediaTypeFrame is the honest name. mediaFrame2 becomes mediaFrame, and the two catch variables become e, which is legal because each catch has its own scope.

None of this should alter behaviour, so the existing tests are the check. A transcoding test should confirm that header, video, audio and other frames still reach output the same way with and without a transcoding configuration. It should also confirm that audio before startTime is still dropped. A reader test should still end the stream on a media type mismatch and skip a single TimeShift frame.